In the GALRITEC A2L generator's create method, the five values read from the argument array sit in locals named param0 through param4. Anyone reading or maintaining it has to count positions against the schema to know which value is the Enabled flag, which is the tool configuration, and so on. We want each local to say what it holds, matching the data fields it is written to. Mix-ups then stand out in review, and later schema changes are less error-prone. Behaviour must stay exactly the same.

Right now the method declares param0 (bool), param1 and param2 (UInt64), and param3 and param4 (string) with default values. It calls ArgumentParser.CheckArgumentSchema against ParameterSets. Only when the result is zero does it cast args[0] through args[4] into those locals and set generateReady. Later it passes them in order to datEnabled, datGalriTecIntSvcExtToolCfg, datGalriTecIntSvcIntModuleCfg, datECUApplication and datSWModule. The link between an index and its meaning only lives in the nearby comment and in which SetValue call uses which local. That works, but it is easy to swap two locals of the same type, param1 and param2 for example, without noticing.

I will rename each local after the data field it feeds: paramEnabled, paramGalriTecIntSvcExtToolCfg, paramGalriTecIntSvcIntModuleCfg, paramECUApplication and paramSWModule. Each SetValue call then plainly pairs like with like. I considered adding named constants for the argument indices, but the positions are fixed by the single schema and the comment already lists the order. Names on the locals give most of the clarity with the smallest edit. Types, defaults, the guard on errCode, the cast order and the order of the SetValue calls all stay as they are. The existing comments still read correctly, because they describe the schema order and not the variable names.

Since these are method locals, nothing outside the method can refer to them, and no other code should need changes. A test would ideally pin the mapping: args (true, 1, 2, "App", "Mod") should set Enabled to true, the tool configuration to 1, the module configuration to 2, and the two strings to their fields. A mismatched argument array should still lead to no cast and no values being written.